CreateMultikillPopup in PopupUIManager builds two popups, one announcing the bot rampage and one showing the scrap bonus. Their local variables are named popupParams and popupParams2, which say nothing about which popup each one configures. The method sets the same fields twice in a row, so a reader can easily confuse the two or edit the wrong one. I want the two variables named for what they describe. Behaviour must stay exactly the same: same messages, popup types, positions, sizes, durations and fade settings. This is part of a wider naming cleanup across the UI managers.

CreateMultikillPopup creates two PopupParams objects one after the other and passes each to CreatePopup. The first has the message built from killCount plus " Bot Rampage!", type Rampage, and a position at the active beast plus Multikill_Offset. The second has the comma-formatted scoreBonus plus " Scrap", type ScrapBonus, and a position at the beast plus Multikill_Score_Offset. Both use width 0.85, height 0.035, duration 1.5 seconds, and a 0.3 second fade-out. The only problem is readability. With names like popupParams and popupParams2, a reader has to read the msg or popupType line to know which popup a block belongs to.

I'm renaming them rampagePopupParams and scrapPopupParams. That matches the popup types and the other renames in this pass, such as offsetX, isNewDay and barWidthPx. I thought about going further and pulling the shared size, duration and fade setup into a helper, since the two blocks repeat it. But that is a structural change, and this pass is limited to renaming. The rename also doesn't address the existing assumption, noted in the comment, that GameManager.instance.activeBeastObject is non-null, so I'm leaving that comment and the behaviour as they are.

Every assignment must keep its value and its order. The only real risk is a missed occurrence, where a line still refers to the old name. That would fail to compile rather than quietly misbehave. Since both variables are local to this method, nothing else in the project should need to change. I should still check that no other method in the file has a local or field with the new names that could cause confusion.

For testing, calling CreateMultikillPopup with some kill count and score bonus should still produce two popups. The first should be a Rampage popup reading the count followed by " Bot Rampage!" at the Multikill_Offset position. The second should be a ScrapBonus popup with the comma-formatted scrap amount at the Multikill_Score_Offset position. Both should keep the same sizing and timing. A successful compile with the popups still appearing in play is the main confirmation.